The IFC-to-map converter in garveVio no longer builds against the updated lordaLio and garviNix libraries. Those libraries have been reorganised. The assembly resolver has a new name. The formatter enum members have new names. Adding a coordinate system to an HsbMap is now done through GarviNix instead of on the map. Some namespaces this file imports no longer exist. The converter needs to compile again and behave as before: it should still resolve dependent assemblies, export the .hmlx model file, and attach placements to the generated maps. Until then the IFC import path is broken.

Today the static constructor of IFCtoMap calls lordaLio.HsbResolver.ResolveAssemblies(). The export writes the model with FormatterEngineType.FormatterEgfBinary to a path ending in ".hmlx". The two map-building places call AddCoordSys as an instance method on an HsbMap. After the library update none of these names resolve. The resolver is now GalvatecResolver. The enum member for this format is Hmlx, which matches the file extension we already write. In the related translator, XML became Xml, so this looks like a general renaming of the members. AddCoordSys is now a static on GarviNix that takes the map as its first argument, and I probably need to check that it has the same meaning for both mv1 and datamap.

The usings for dralaLorExt.BasicOperations, HsbLocal.IfcBridgeLattice and Microsoft.Extensions point at namespaces that are gone or no longer referenced, so I drop them. The other files already drop their dead usings the same way. I still need to check that nothing left in this file needs a type from them.

The faceExtension chain is a separate problem. The fluent pts.Zip(...).Zip(...) call with a result selector is now ambiguous or binds badly. The likely cause is an extension from a newer framework or package that has a Zip overload returning tuples. I rewrite the chain as explicit Enumerable.Zip calls. That pins it to the System.Linq overload with a result selector and keeps the same triples: (A,B,C), (B,C,D), (C,D,A), (D,A,B), with p2 as the corner being tested. I could cast or rename the lambda parameters instead, but those would be more fragile.

For verification, I would convert a small IFC file and check three things. The .hmlx file should be written and load back. Map coordinate systems should match the element placements as they did before. Face-corner detection should give the same results on a quad face, including the wrap-around triples.